When the same solution is injected as an ordinary sample in one cycle and as a control sample in another, the BLR import should still mark it as a positive control. Every injection of that solution, in every cycle, should carry the control type, so downstream analysis does not lose or split its control status.

The importer reads each curve's keywords, where AssayStepPurpose tells whether an injection is a sample or a control sample. It probably resolves injected solutions by name across the whole run. If so, the first occurrence, here the sample in cycle 1, could decide the ControlType. The later "Control sample" purpose would then be ignored, or the two cycles would end up with different types for one solution. The rule I want is that being used as a control anywhere makes the solution a PositiveControl everywhere. Control status should win over plain sample use, whatever the cycle order.

I only need a regression test in the import tests, built with BlrImportFixture. I write an application method with two "APROG cyc1 120" steps so there are two cycles. I copy the whole "_Cycle 1" folder tree to "_Cycle 2". Then, in cycle 2's window 1, I rewrite the keywords of curves 1 and 2 from "AssayStepPurpose=Sample" to "AssayStepPurpose=Control sample". After import, the test checks that every entry in every curve's InjectDataCollection, across all cycles, has ControlType.PositiveControl. That includes the cycle 1 entries whose own keywords still say Sample.